The test classes each carry their own copy of the same helpers: a database scalar query, a check that a page is no server error, and opening a home-menu item. The copies have started to drift. One H2 copy pools connections, and after a restore the pooled connections are ended. These helpers should be defined once and behave the same in every test.

J1BackupTests defines a private static Scalar that opens an NpgsqlConnection on 127.0.0.1. It uses PGPORT, defaulting to 5433, with Pooling=false, and runs the query through ExecuteScalarAsync. S2 and H2 carry near-identical copies, but H2's leaves pooling on. That matters because a restore ends the other connections, so a pooled one can come back dead. Ok and FromMenu are duplicated the same way across many test classes. I am moving Scalar, Ok and FromMenu into the shared static Flow class as public members, keeping Pooling=false in Scalar. Each test file then imports Flow with a using static directive, so call sites stay unchanged. I fully qualify Npgsql in Flow and drop the Npgsql using from the test files. I reference Xunit.Assert explicitly, since Flow may not import Xunit.

In this file, only the Npgsql using and the private Scalar go away. WithCompany and its callers are untouched. A few classes, such as T2 and T1, keep a local FromMenu. A class's own member is found before a static import, so those local copies should still win. Their signatures still need a look for ambiguity. H2's Sql wrapper now goes through the shared Scalar. The existing backup and restore tests are the check: the post-restore queries must still succeed on fresh connections.